This test is flaky. It starts a single game whose galaxy follows the clock's seed, so sometimes the home system has no neighbouring system that lacks a colonised planet. The test then cannot find the target it needs. It should run on a reproducible galaxy where that neighbour always exists.

At present the test calls program.NewSingleGame(MaximumFrames) with no seed, so the galaxy comes from the clock's seed. It then takes the active player's empire and its home system from DepartmentOfTheInterior. Further on, the test needs a neighbouring system with no colonised planet. In some generated galaxies every neighbour of the home system already has one, so the test fails at random for reasons that have nothing to do with the behaviour under test.

NewSingleGame already has an overload that takes a seed. The fleets tests already use a fixed seed, FleetsTests.GalaxySeed, which probably gives a home system with the kind of neighbour this test needs. I will pass that seed instead of adding a second constant. That keeps both suites on one known galaxy. It is better than retrying or skipping when no such neighbour exists, because those would only hide the problem. I am leaving a comment that explains why this test borrows the fleets' seed. I still need to check that, in this galaxy, the home system does have a neighbour without a colonised planet. If FleetsTests.GalaxySeed ever changes, this test depends on the new galaxy meeting the same condition.